The margin CSV export writes each field straight into the line, so a scrip name that holds a comma or a double quote, such as INFOSYS, "INFY", breaks the row. The comma splits the name into extra columns and every later value lands in the wrong column. The export should quote such fields the way spreadsheet programs expect, so the file opens with the columns where they belong. Plain names must come out exactly as they do today.

The export currently joins the columns of each row with commas and writes each value as it is. A test row for RELIANCE comes out as "RELI,RELIANCE,24-Dec-2026,1500,100,2500,250000,0,0," and I want that line to stay byte-for-byte the same. The trouble starts only when a value holds a comma or a quote, because nothing in the output tells a reader that those characters belong to the field. I will apply standard CSV quoting and apply it per field: if a field holds a comma, a double quote, or probably a line break, wrap it in double quotes and double every quote inside it. Quoting every field would also produce valid CSV, but it would change every existing line and every consumer that compares the plain output, so I will quote only when a field needs it. The trailing comma and the date format stay as they are.

For the test I will give the INFY fixture row the scrip name INFOSYS, "INFY". In the verbatim SQL string that means the quotes are doubled. The test then expects the line INFY,"INFOSYS, ""INFY""",24-Dec-2026,... while the RELI lines stay unchanged. The row count of 3 and the file path checks stay as they are. Other exports that build CSV or SQL strings by hand probably have the same quoting gap. Related tests for client filters and mail ids that contain quotes are changing at the same time, so those code paths still need a look.